When a single bulk subtraction removes more than a clear-condition goal has left, the goal goes negative. For example, 2 remaining minus 3 gives -1. IsCleared requires every goal to be exactly 0, so the player can overshoot a goal and never clear the level. Over-collecting should count as meeting the goal: it should end at zero and the stage should be treated as cleared.

Each of the three counting methods in ClearConditionChecker first returns early if the goal is already at or below zero. Only one is shown in full: the one just above AddBowlingPinCount. AddBowlingPinCount's own guard is off-screen, but it probably does the same. Each then subtracts the full count. Nothing stops the result from going below zero, and the comments even describe the -1 case. IsCleared checks for exactly 0, so any overshoot leaves the level stuck uncleared. That is the bug.

I could relax IsCleared to treat values at or below zero as done. I'd rather keep goal values meaningful and non-negative, because anything that shows remaining counts would otherwise show negative numbers. So I clamp at the write site in each of the three subtractors: after subtracting, any value below zero is set to 0. IsCleared stays strict, and its doc comment and the inline comments need updating to say that bulk subtraction clamps. The existing early-return guard stays, so a goal that is already zero is still skipped. An exact hit and a normal partial decrement behave as before.

Edge cases: a count larger than the remainder, a count exactly equal to it, and an empty goal set. The last one already counts as cleared. A negative count passed in would increase the goal; I'm not changing that here. Tests should pin down that 2 minus 3 leaves 0 and makes IsCleared true, for each of the three methods, and that a partial subtraction still leaves the expected positive value.